LindToonFrame currently works out the head's look direction on its own, by finding the LindGazeFrame or the head bone and caching a rest offset. The head-tracking component already maintains a look frame from the same sources. This duplicates logic, and the two can drift apart. The face shading should follow the same look frame that head tracking uses, so the face and the gaze always agree.

Today Awake collects the transforms, looks for "LindGazeFrame", and takes the head from a humanoid Animator or falls back to "DEF-spine.006". Whenever it finds a head, it caches headToLook as the model's rotation relative to the head at rest. LateUpdate then builds forward and right from that rotation. LindHeadTracking probably resolves its look frame from the same gaze frame or head bone, so this is a second copy of that lookup. The rest-offset capture in Awake can also disagree with whatever the tracker settles on.

I'll drop head, frame and headToLook and read LookForward and LookUp from LindHeadTracking. Right becomes the cross of up and forward. I still need to check that this matches the handedness of the old look * Vector3.right. LindHeadTracking is added after this component, so I can't rely on it existing in Awake. I'll look it up lazily in LateUpdate and return early until it exists and reports Ready, which keeps faces untouched during startup. It's worth confirming that Ready, LookForward and LookUp are public on LindHeadTracking. A test should check that the face forward and right match the tracker's frame, including the head-bone fallback case.